Clearing Discord's cache fails when no picture is showing in the preview. For Stable, PTB or Canary, if nothing has been previewed yet, or the preview was blanked, the clear step stops with an error message and that build's cache is left untouched. Users should be able to clear the cache whether or not a preview is on screen. The preview should still let go of whatever it shows before the files go, and afterwards the cache should be empty, the list reloaded and the usual "Cleared the cache of …" message shown.

Each clear-cache branch for Stable, PTB and Canary, both with and without a drive letter set in My.Settings.Letter, starts by calling image.Image.Dispose() to release the preview before deleting. The existing comment says it outright: when no image is shown, image.Image is Nothing, so the call throws. The surrounding Catch reports the error, and nothing is deleted for that build. A user who opens the app and clears straight away, or whose last selection blanked the preview, hits this every time.

My fix is to detach the preview by assigning Nothing to image.Image, not by disposing whatever it holds. The assignment works whether or not an image is present, so the delete always goes ahead. It also avoids leaving a disposed bitmap attached to the PictureBox, which it could try to paint later. I could instead guard each Dispose with an IsNot Nothing check, but that adds a condition to six places and still leaves a disposed object attached. Setting the property reads more simply. One thing I still need to check is how the preview gets loaded. If it is opened in a way that keeps the cache file open, clearing the reference alone may not free the file before Directory.Delete runs, and I would need to dispose the old image after detaching it.

The same line appears in all six branches, so every one of them changes together. I shorten the comment on the first branch so it no longer describes the throw. The rest of each branch stays as it is: the running-process check, the path building, Directory.Delete, refreshlist and the MsgBox.

A test should select an entry so the preview shows an image, enable a build, click the clear button, and expect "Cleared the cache of Discord Stable." first. It should also confirm the cache is gone and the list reloads. A second case worth pinning down is clearing with no preview showing. That should now produce the same cleared message and not an error report.